The action that generates production orders from a trade document is hard to read. Its local names tell you nothing: `fdk`, `kop1`, `poz1`, and a `session1` that is immediately copied into a second `session` variable. There is also a redundant cast to `Row` before reaching the document's session. Anyone maintaining this action has to decode these names before they can reason about it. Please make the code read plainly, with descriptive local names and no pointless indirection. Behaviour must stay exactly the same: the same positions get orders, with the same quantities.

The toolbar action `Funkcja` walks `Dokument.Pozycje` and handles each position that has no `Dostawa`. For each one it points a `DachyKartotekaWorker` at the position's `Towar` and checks whether the card type is Normalna, Obróbka, ObróbkaUsługa or Parapet. It also checks whether the `ZlecajNaProdukcje` feature is true. If both hold, it calls `TworzZlecpDlaPozycji`. That method opens a new session through `pozycja.Session.Login.CreateSession(false, false)` and reloads the position from `HandelModule`. It then fetches `IRelacjeService` from the session of the document it builds. `WybierzDostepne` runs a `RelacjaPozycjiWorker` over the target positions and marks for copying only the one whose ID matches `pozBiezaca`, and only if its remaining quantity is positive. Every other position gets `Quantity.Zero`.

Nothing here is functionally wrong. The need is readability. The worker named `fdk` is really the card lookup, so I'll call it `kartoteka`. `kop1`/`poz1` become `kopiowanie` and `pozycja`. Inside `WybierzDostepne` the name `pozycja` is free, because that method's only parameter is `docelowy`. In `TworzZlecpDlaPozycji` the `using` declares `session1` and the next line just assigns it to `session`. I'll declare `session` directly in the `using` and drop the alias. The variable is still disposed at the end of the block, and every later use of `session` in the method keeps the same name.

The `((Row)dok).Session` cast also looks unnecessary, because `DokumentHandlowy` is a row type that exposes `Session` itself. I'll still confirm that `dok.Session` resolves to the same member. If `DokumentHandlowy` declared a different `Session`, dropping the cast would change which member is called. I expect it to be the inherited one. I considered bigger cleanups, such as collapsing the four-way type comparison into a set lookup or reworking the static `pozBiezaca` handoff between methods. I'm leaving those alone so this stays a pure rename with no change in behaviour.

There are edge cases to keep in mind. `dok` starts as null and is only filled in the middle of the method, so the service lookup still relies on that code having assigned it. Removing the cast changes nothing there. The `(bool)poz.Features["ZlecajNaProdukcje"]` unboxing stays exactly as it is. Nothing outside this file refers to these locals, so no other file needs to change. `pozBiezaca` keeps its name because other members of the class use it.

A test, or a manual check in the ERP, should run the action on a document that mixes positions: with and without `Dostawa`, with each card type plus one type outside the list, and with the feature on and off. It should confirm that production orders are created only for the qualifying positions, that each one copies exactly the remaining quantity of its own source position, and that every other position on the target gets zero.